In the BigImage filter popup setup, the dictionaries that map display labels to stored values for the "启用/暂停", "审核状态" and "影子状态" filters are named fsm1, fsm2 and fsm3. The numbered names say nothing about which database field each mapping feeds, so readers have to trace each one to its DBField assignment. Give them descriptive names so the code reads clearly. Keep filter behaviour exactly as it is: same labels, same values and same popup form types. This matches similar naming cleanup in the neighbouring BigImage and Subchain views.

Each case in the switch that builds filter popups creates a local Dictionary<string, string>, fills it with label-to-value pairs, assigns it to fms.FieldMappings, sets fms.DBField, and constructs the popup form. The pause case maps 启用 to "0" and 暂停 to "1" for the Pause field. The status case maps four labels to 105, 106, 107 and 0 for Status. The shadow case maps (无) to "NULL", plus 106 and 107, for ShadowStatus. The only trouble is that the locals are named fsm1, fsm2 and fsm3, which hides what each one is for.

I'll name each dictionary after the field it serves: pauseMappings, statusMappings and shadowStatusMappings. That mirrors the DBField value set right below it. The numbered grouping variables in the other two views (groups111, groups9, g2 and the like) are already renamed in the same way, so the naming is consistent. I considered one reused variable declared before the switch, or a static lookup table. Both would change structure, not just names, and this is meant to be a pure rename. All cases share one scope within the switch block, but the new names are distinct, so they don't collide.

Nothing about behaviour should move. The insertion order of keys, the "NULL" sentinel and its comment, the single-select form for pause, and the multi-select forms for the two status filters all stay as they are. The file should compile with no leftover reference to the old names. A quick check is to open each of the three filters and confirm the same options appear and filter the same rows as before.